When a BLOB write is started with InitWrite on an instance whose previous write was never closed, the next chunk is appended at the leftover offset rather than at the start. Each new write session should begin at offset 0, whatever happened to the previous one.

Today InitWrite clears m_cmdGetBlob, sets m_InitType to write and marks m_WriteInitialized, but leaves m_Offset untouched. The write path seeks the OracleBlob to m_Offset and writes the chunk there. By the existing comment, only Close resets m_Offset to 0. If a caller reuses the object without calling Close, for example after an exception or an aborted upload, the first chunk of the new BLOB lands at the old offset. That leaves a gap at the front, or data at the wrong positions.

I'll reset m_Offset to 0 inside InitWrite, next to the other per-session state. That way the start of a session defines the position, instead of relying on cleanup having run. The reset in Close can probably stay as it is. I'll update the comment to say InitWrite resets the offset. A test should write chunks without closing, call InitWrite again, and check that the first chunk of the new session goes to offset 0.